Every frame the bootloader commands send must end in a checksum byte. A single byte is checked against its complement, and a block of several bytes against the plain XOR of its bytes. Today each command that sends a multi-byte block has to remember to pick the right rule itself. Any multi-byte block that is passed in through the command constructor ends up with the single-byte rule. I want the checksum to follow from the block itself, so a command cannot send a frame the device will reject.

Right now `AddData` takes an optional `checksum_start_value` that defaults to 0xff and passes it to `Checksum` as the seed. The 0xff seed gives the complement of a single byte. The erase, extended-erase and sector-code builders each pass 0 by hand to get the plain XOR over the count and the page or sector numbers. The constructor that takes a list of blocks calls `AddData(i)` with no seed, so every block sent that way gets the 0xff seed whatever its length. That is probably wrong for any caller that sends a multi-byte block, such as an address, through the constructor. I still need to check which commands do that.

I'm dropping the parameter and choosing the seed inside `AddData`: 0xff when `_data.Length == 1`, otherwise 0. I could keep the parameter and fix the callers instead. But then the same mistake stays easy to make, and the constructor path has no sensible way to pass a seed for each block. The three explicit `AddData(..., 0)` calls become plain `AddData(...)`. The comment needs rewording so it no longer talks about a default seed. Null and empty blocks are still dropped without building a frame.

One edge case changes behaviour. In the sector-code builder, an empty `sector_codes` gives a one-byte block holding 0xFF as the count. That block now gets the complement rule instead of XOR seed 0, so its checksum byte goes from 0xFF to 0x00. The page-erase builders probably behave the same way if they accept an empty page list, and I need to check what the device expects there.

Tests should pin down three things. A single byte is followed by its complement. A multi-byte block is followed by the XOR of its bytes, both through the constructor and through the erase builders. The one-byte count case should be asserted explicitly.